The receiver settings object exposed through the API covers only part of what a receiver can be configured with. There is no way to read or change the link bandwidth to the transmitters, how the bit rate reacts to network congestion, IGMP version 3 use, back-channel audio source and destination, headphone and line-out sources, behaviour of unused display outputs, the RS-232 port, the USB device white list, the colour of the USB focus border, per-transmitter connection settings, or the IPv4 networks to scan for transmitters. These should be part of the receiver settings so clients can manage them. Copying the settings must also copy these values fully, so an edited copy never changes the original.

The receiver settings class is a ServiceStack DTO. Each property carries DataMember and ApiMember attributes, and a clone method fills a new instance. The last properties it handles are HotKeys, which is cloned through DeepClone; PhysicalMonitorsLayout, which is rebuilt from its MonitorsLayout and OrderedOutputs; and FilterSourcesList, which is copied by reference. Nothing in the class covers the network, audio, serial, USB or scanning options. A client therefore cannot see or set them through this type, and any copy of the settings drops them without notice.

The fix is to add a property for each missing setting, following the existing pattern: a DataMember, an ApiMember with a description, and IsRequired set to match whether the value must be present. Booleans and enums are required, since they always have a value. The RS-232 block, the focus border colour, the per-transmitter dictionary and the scan networks are optional and may be null. The USB white list is required and starts as an empty list, so a newly built settings object never hands out null for it. The per-transmitter settings are keyed by the transmitter's Uuid as a string, which keeps the wire format a plain JSON object.

In the clone method, scalars and enums can be assigned directly. Reference-typed values need real copies. Copying by reference, the way FilterSourcesList is handled, would let a caller who edits the clone's RS-232 settings or white list change the original as well. So Rs232Settings, each white-list entry, ArgbPixel and each ConnectionSettings value go through DeepClone, cast back with "as". I still need to confirm that USBDeviceInfoBase, ArgbPixel and ConnectionSettings implement IDeepCloneable and return their own type; if one does not, the cast quietly gives null. The white list is rebuilt with Select and ToList, and the dictionary with ToDictionary, which needs System.Linq. IPV4Network is not deep-cloneable, so I build a new instance from Address and MaskBits. Its constructor trims the address, but its equality and hash already ignore surrounding white space, so a trimmed copy still equals the original.

Edge cases: a null collection stays null in the clone rather than becoming empty. This means a deserialized object that has no white list clones to null even though the default is an empty list. Null entries inside the white list, among the dictionary values or in the network set are kept as null rather than causing a failure. A HashSet accepts one null, and rebuilding it cannot create duplicates because equal networks stay equal after copying.

The new types this relies on come with the same work: Rs232Settings and IPV4Network with value equality, and RxInformation gaining connected USB devices and scan progress, cloned the same way. I still need to check that NetworkCongestionControlLevel, IGMPv3, RxBackChannelAudioSource, RxBackChannelAudioDestination, AudioOutputSource, RxUnmappedDisplayOutputBehaviour and RS232ParityCheck exist with the values the receiver uses. I also need to check whatever code maps device configuration to and from this DTO, since it probably has to fill the new fields.

A test should fill every new property with values that are not defaults and check that the clone matches the original. It should then change the clone's RS-232 settings, white list, dictionary entries and network set and check the original is unchanged. It should also confirm that null optional fields and null collections remain null after cloning. A serialization round trip would show that the new members are actually emitted and read back.